The main window is being reorganised into separate partial files, and this part of the form no longer lines up with the shared helpers it relies on. The copy-results action and the startup catalogue load should keep working exactly as before. The loader's name should also make clear that the catalogue comes from the backend server.

Today `CopyResults` wraps `CopyResultSummary` in a lambda that returns a completed task and hands it to `Perform` under the label "Copy results". `LoadGameCatalogue` fetches the feed from `settings.RuntimeServerUrl` through `gameCatalogueClient`, and its one caller here passes `gameCatalogueLifetime.Token` with `announce` false and catches `OperationCanceledException`.

The frame's state, including `operation`, `busy` and the cancel button, now lives in its own partial file, and the shared operation runner is probably named `Run` there. I'll point the copy action at that runner rather than keep a `Perform` alias, because two names for one runner invite drift. I'll rename the loader to `LoadBackendGameCatalogue` because it only ever reads from the runtime server URL, and the new name says so. Its body, its token, the `false` announce argument and the cancellation catch stay as they are.

Other callers of the old loader name, such as a manual refresh, still need a search and an update. A build must compile cleanly. A test should confirm that copying results still runs through the runner and that cancelling on close is still swallowed.